The Excel wrapper in the ExcelEx namespace drives Excel through late-bound InvokeMember calls. Every call builds its argument array with a bare literal size such as 1 or 2. These magic numbers say nothing about why that count is used, and they go against our rule that numeric literals in code should be named. I want these array sizes expressed through named values so the code reads clearly and meets the standard. Runtime behaviour must not change, and Excel must receive exactly the same arguments as now.

Right now each late-bound helper allocates its parameter array with a literal length. The DisplayAlerts and Visible setters, GetBook, both GetSheet overloads (by index and by name) and SetCellText use a length of 1. GetRange and GetCell use 2: GetRange passes the range string plus System.Type.Missing, and GetCell passes row and column. Nothing is broken, but the bare numbers are magic numbers, and they repeat across the class. I plan to introduce class-level constants, PARAM_NUM_01 and PARAM_NUM_02, and use them at each of these allocation sites.

I could drop the size altogether by switching to array initializers, such as a new object array built straight from value. That would change the shape of every method, though, because each one fills its slots by index on the following lines. Named constants keep each method exactly as it is except for the size expression, which keeps this a narrow, behaviour-neutral cleanup. The constants have to be const int with values 1 and 2 and must be declared in this class. I still need to check whether they already exist before adding them. If a value were wrong, InvokeMember would get the wrong argument count, or an index assignment would fail at runtime, so the values matter more than the names. I also need to scan the rest of the file for other literal-sized parameter arrays so the convention is applied consistently.

This code depends on a live Excel instance, so unit tests are awkward. A smoke run should cover opening a book, fetching a sheet by index and by name, reading a range and a cell, and writing cell text. That would confirm each call still passes the same number of arguments as before.